The payment-type enumeration has gathered a second, third or even fourth name for many of its values. Each AP screen spelled a type its own way, such as CashierCheck, Cashiers_Check, Wired, Wire, PrintCheck, eAvidPayment or NotSet, and every spelling became another name for an existing value. As a result, reading a value back as text gives an unpredictable name, and Select Case blocks can quietly list the same value twice. The charge-status enum has the same problem with Created. Each of these values should have one name, and every caller should use it. Separately, the desktop Notes control refers to the no-change object state as Clean, and it needs that name to work.

Today PaymentTypes defines members such as CreditMemo, ManualNewSeries, Unspecified, CashierCheck, PrintCheck, Wired, Wire, Manual, AvidCard, eAvidPayment, eVeltalixPayment, CheckOnLine, DirectDeposit, ElectronicTransfer, the underscored Cashiers_Check, Credit_Card, Money_Order and Wire_Transfer, CentralDisbursementPayment, CentralDisbursement, MEMO, ManualPayment, MutualPayment, NotSet and OnlinePayment. Each one is set equal to another member. The charge-status enum does the same with Created = PendingReview. When a value has several names, .NET does not say which name ToString or GetName returns, so anything that shows or stores the name is at risk. Aliases also hide real overlaps: a Case for Wired and another for WireTransfer would compile without complaint, and only the first arm would ever run.

My plan is to delete every alias whose only job is to rename an existing value. I will keep the members that have their own values, such as ManualExistingSeries = -2, Undefined = -12 and the block from -40 onward, and drop the aliases around them. I will also keep the section comments, trimmed so they no longer claim that names are joined to other members. Adding a [Obsolete] attribute to each alias would keep callers compiling, but it would leave the duplicate names in place, and that is the actual problem. So the callers move to the canonical names: CheckPrinting, frmPayment (including its mPT default of Undefined), frmInvoicePayments, frmAPAutomationPaymentDetails and frmInvoiceEntry's IsOnlineOrManualPaymentMethod. The code that uses Created in the billing files still needs a look, and probably moves to PendingReview. The object-state enum is a separate matter. It already carries many aliases by design, and the Notes control asks for Clean, so I am adding Clean = NoChange there.

After renaming, I need to check each Select Case for two arms that now name the same member, since the compiler will not flag that. frmPayment's case list is the one I most want to check. A test should assert that PaymentTypes and the charge-status enum each have as many names as distinct values. It should also check that ToString on Avid, WireTransfer and PendingReview returns exactly those names.